The hostile tank test only checks that three shots fire within 10.5 seconds and that the player's HP has dropped below 100 at the end. That passes even if just one round connects. We want the test to prove that every round fired actually hits the player.

Right now the test runs the engine for 10.5 s in one go. It then asserts that `turret.cannon.playCount` is 3 and `Player.playerHP < 100`. One hit is enough to satisfy the HP check, so a gun that misses after its first shot would still pass. The gun geometry in the example prefab is changing too. The barrel now runs along -Z under a mount turned 180°, and the muzzle sits at the barrel's end. That makes it worth checking that each shot lands, not just that one did.

I'll break the 10.5 s into steps that match the firing schedule. The first step is 0.5 s, for the opening shot. Each later step is 5 s, which covers the 1 s ROF plus the 4 s reload. After each step I assert that the play count equals the shot number and that `playerHP` has fallen below the value recorded before that step. The assertion message names the round, so a failure points to which shot missed. The total time stays 10.5 s, so the rest of the test, starting from zeroing `HosHP`, keeps the same starting state.